The view-model constructors that take the positional dataHolder collection spell out a cast, a null check and an assignment for every sub-view-model. This repeated boilerplate makes them hard to read. They should be short and uniform, and wiring should behave exactly as before.

In this constructor, index 0 of dataHolder is cast to DataHolderSubViewModel and index 1 to MessageBoxViewModel. Each result lands in a local, and m_dataHolderVM or m_messageBoxVM is assigned only if that local is non-null. This runs in the constructor, so a failed cast leaves the field at its default, which is null. Assigning the `as` result directly gives the same null, unless a field has an initializer it would overwrite. I still need to check m_dataHolderVM and m_messageBoxVM for initializers. ElementAt still throws when there are too few items, and that doesn't change.

I'm keeping the FileGroupViewModel block as it is. It does more than assign: inside its null check it registers FileGroupComboBoxChanged in ComboBoxItemChangedUpdateDict, so that guard is real logic. The same cleanup applies in the sibling view models. A test should pin down that correctly typed items end up in the fields and that a wrong type at positions 0 or 1 leaves the field null.